When an AudioChannel is garbage collected, its finalizer destroys all audio handles right there, on the finalizer thread. Unity objects must not be touched off the main thread, so this can fail or behave unpredictably. Handle cleanup should run on the thread that created the channel whenever possible, while still happening eventually.

Right now the ~AudioChannel finalizer calls mAllLists.Apply with DestroyAllHandles directly. Finalizers run on the GC's finalizer thread at a time the game doesn't control. The handles probably wrap Unity objects, and Unity APIs generally expect main-thread access, so destroying them from the finalizer is the likely source of errors. The existing doc comment even admits that cleanup happens on the finalizer thread.

My fix is to capture SynchronizationContext.Current in the constructor and store it in a readonly field. Under Unity's player loop, that is probably the main-thread context. In the finalizer I copy mAllLists into a local and Post the destroy call to the captured context, so the work runs later on that thread. If the channel was built where no context exists, such as in plain tests or on a background thread, the context is null, and I fall back to destroying inline as today. Marshalling is better than skipping cleanup, which would leak handles. The closure captures only the lists, not the channel itself.

Tests should check two things. With a fake SynchronizationContext installed, the finalizer should post the work rather than run it inline. With no context installed, destruction should still happen.